The native-interop helpers in Module1 are full of needless ceremony. Values are copied into a local only to be returned on the next line, and locals are declared up front and assigned later. ReleaseOpHandle keeps a result it never reads and has an empty-looking else branch. GetMessageDictionaryFile casts its language argument to the type it already has. All of this makes low-level pointer code harder to read and review than it needs to be. I want these helpers tidied so each one states its intent directly, with exactly the same behaviour and signatures.

Most of these helpers follow one pattern. They compute a value, store it in a local such as result, text, value, latency or timestamp, and return that local straight away. Others declare a local at the top and assign it a few lines later, as ReadDefaultText, CreateEmPair and ReadFloatPointer do. None of these locals is used for anything else, so returning the expression directly reads better and changes nothing. The Finalize* methods assign a typed pointer such as t1.a*, tl.a* or the item to a void* local before returning it. Returning the typed pointer straight from a void*-returning method relies on the same implicit pointer conversion, so the conversion still happens.

ReleaseOpHandle has the most clutter. It declares item and released, assigns item from GetItem, and then sets released either to the result of FinalizeWg or to null in an else branch. Nothing ever reads released. I can initialise item at its declaration, call FinalizeWg(item, 1U) only when item is not null, and drop both the variable and the else branch. FinalizeWg is still called under the same condition with the same flag, so the free behaviour inside it does not change.

In the float copy loop, the temporary num is only a staging slot, so *destination = *value is equivalent. I also write destination++ in place of destination = destination + 1. One thing looks odd: value never advances in the loop shown, so the same float is copied count times. That may or may not be intended. It is not part of this tidy-up, and I leave the loop's semantics exactly as they are.

GetMessageDictionaryFile copies language into selected and then casts selected back to WifiCam.Language inside the switch. Switching on language directly is identical. I keep the result variable, because the switch cases presumably assign it and break, and restructuring the cases is outside this change.

There are edge cases I need to respect. Some helpers declare an uninitialised struct local (tag of type on, em or nm) and pass or return it. ReadDefaultText passes tag to ReadStringAt, which, per the comment, ignores it. CreateEmPair returns its tag, and ReadFloatPointer passes tag to LoadFloatPointer. I keep those declarations exactly as they are. Removing them would change the call signatures or need a default value, and that is a separate question. The comment in ReadDefaultText about ReadStringAt ignoring tag still holds, so it stays. The pointer arithmetic in ReadBufferPointer, LoadFloatPointer, GetFrontTimestamp and GetTimestamp keeps the same offsets and the same operator precedence. The latency expression in GetFrontTimestamp is moved verbatim, so its evaluation order does not change.

Nothing outside these method bodies should need to change, because every signature stays the same. A test should pin down that behaviour is unchanged. ReleaseOpHandle should call FinalizeWg only for a non-null item. GetTimestamp and GetFrontTimestamp should return the same values for a crafted NativeSession buffer. The float copy loop should fill count elements. GetMessageDictionaryFile should return the same file name for each language, for example MessageDictionaryJP.xaml for Japanese.